The toll report's commission figures leave out the scan fee. A toll with registration, detail, e-payment and scan fees shows a commission that is short by the scan amount, in both the commission total and the commission-plus-VAT total. Finance staff need these totals to be complete.

In frm_GozareshAvarez, txtDAvarezKarmozd and txtDAvarezKarmozdPose appear to be built from prAvarezSabt, prAvarezMofasa and prAvarezEPardakht, with payVAT added for the second box. The prScan column is probably never added into these sums, so a toll that carries a scan fee is undercounted. I need to check the report's query or calculation, add prScan to both figures, and look at whether other totals in the same form also skip it.

The test signs in with the finance password and opens the report from mnuMali_GozareshAvarez. It inserts one toll dated today with payMethod 3, which is probably the card-reader method behind the "Pose" box. It then reads how much each box changes. Measuring the change keeps the test independent of existing rows. With fees of 1000, 2000, 3000 and a 500 scan fee, the commission should rise by exactly 6500. Adding the 585 VAT should raise the other box by 7085.